This sales report form no longer builds against the current UI framework: its toolbar setup and its default date range refer to button and date-truncation names the framework no longer offers. It should build again and keep its four toolbar buttons and its default range from 1 January to today.

Right now GetButtons asks for ToolButton.Create, Print, Export and Exit. The date setup calls TruncDateTime with DateTimeType.Year to get the start of the current year. Other forms are moving to the framework's current names: ExportToExcel, Close, Preview, Refresh, and MonthBegin and YearBegin. So the old members are probably gone, and this form just needs to switch to the matching names. I map Create to Add, Export to ExportToExcel, Exit to Close, and Year to YearBegin. Print stays the same. I keep the button order and leave the date comment as it is, because the intended behaviour does not change.

I'm not adding wrappers or aliases for the old names. That would hide the mismatch instead of fixing it. I still need to check whether this form's toolbar click handler switches on the old members, since other forms needed their case labels renamed too. A test should check that the default range starts on 1 January of the current year and ends on the system date. It should also check that the toolbar shows Add, Print, ExportToExcel and Close in that order.